The Betfair markets test depends on the time of day. The sport filters load under the saved close period before the test gets to pick a window, so at some hours a seeded sport may be missing and the sport-list assertion fails. The test should see every seeded start from the very first load, so that it passes reliably at any hour.

Right now the test logs in as carol, shows a MarketsView, and waits until loading finishes and SportFilters has entries. It asserts Horse Racing, Soccer and Tennis, and only after that executes the SetCommand of FilterClosePeriods[4] to widen the window to twelve hours. The sports, though, are read using the saved period, so the first load and the assertion run on whatever period the settings already hold. Depending on the hour, some seeded starts can fall outside that window, and the sport list comes out short.

I will set the period on the settings before the window exists, through MarketKit.Get<ISettingManager>().Settings.BetfairMarkets.Period = 4, and drop the later command call. That means the initial load already uses the twelve-hour window. Pressing the filter command earlier is not an option, because the view model only exists once the view is built and by then the load has probably already begun. I am assuming index 4 in the settings means the same twelve-hour period as FilterClosePeriods[4]; I should check that mapping. The later steps, picking Soccer and waiting for the English Premier League group, stay as they are. The test should pin down that the sport list and the Soccer groups appear whatever the hour.